When a test script runs "click", "key" or "fire", the report that comes back shows the frame in which the input is still pressed. A "look" also leaves the mouse recentred but not yet applied. Tests need the printed state to show the result of the action, such as the panel closing, the score changing or the sound playing.

Right now the "click", "key" and "fire" commands each set the input and then call Engine.Frame once. The report is built straight after that frame, so it reflects a frame where the press is still held. "look" moves the mouse, runs a frame, then calls Engine.SetMouse(centre) and stops without running another frame, so the recentring never takes effect before the next command. Assertions like "[Keep]" missing after "key Escape", or "Sound: Trash" after "key Space", depend on the press having settled.

I want one small helper that runs a frame with the input held and then a second frame without it. "click", "key" and "fire" share this behaviour, so a helper is better than copying two calls into each case. For "look" I only add a frame after recentring. "hold" and "wait" stay as they are. Tests should check that a panel is gone right after Escape or a Keep click, and that after "fire" selectedJunk is set while time runs and stays null while timeScale is 0.